The comments on the endpoint address properties still describe the old address shape: a prefix, then "Obtato.Kaikei.Shotoku.Data/", the service name, the suffix and ".svc". The format resource now builds named-pipe addresses with slash-prefixed suffixes, so these comments mislead anyone reading or debugging the addresses.

The properties build each address with string.Format from ServiceResources.エンドポイントURI新フォーマット, ServiceEndpoint._additionalArg, an English service name and a suffix. That code is correct and stays as it is. The comments around it are what is wrong. The format string is now "net.pipe://localhost/{0}{1}{2}". Suffixes such as サフィックス_決算書_青一 are now path segments like "/AoiroIppan" instead of Japanese words. No ".svc" is appended any more. So the worked example in the 決算書 青一 getter is false, and so is the note on the 申告書B getter that an empty suffix means service name plus ".svc".

I will only rewrite the comments. The example with a prefix of "abc/" should give "net.pipe://localhost/abc/" followed by the service name and the suffix, ending in "Kessansho/AoiroIppan". I will also note that these trailing segments probably let the business service choose its logic. For the empty-suffix case, the address simply ends with the service name.

Behaviour does not change. A test could still fix the composed string for one prefix and for the empty-suffix case, so a later change to the format resource shows up.